Tests do not start from a clean game state. Services handed to the game's code through static interface-typed fields, such as the store's controller, keep the value one test set and carry it into the next. Each test should begin as a fresh process would, with none of these services set.

The test helper `Engine` walks every type in the assembly of `Lambda.GameManager`. For each static field whose type is its own declaring class, and which is neither readonly, const nor on a generic type definition, it sets the field to null. That clears singletons. A static field typed as an interface, like the store's controller, never matches that rule, so a fake or real controller installed by one test stays in place for the next one. Tests then depend on the order they run in.

I am widening the condition to also clear any writable static field whose type is an interface, and updating the summary to say so. I could list the known service fields by name instead, but any new one would be missed, and the existing reflection sweep already suggests a rule based on type. Readonly fields are still skipped. Non-interface service fields, such as abstract base classes, still would not be cleared, so those need a check. A test should install a controller, run the reset, and assert the field is null.